The NMEA sentence parser reads latitude and longitude the same way in both the GGA and RMC handlers. It parses the coordinate pair and its hemisphere letters, sets both validity flags together, and stores the values only when both parse. That block is copied almost word for word, and only the field offsets and the fix/active condition differ. Any fix to coordinate handling has to be made twice and the two copies can drift apart. I want one shared piece of logic for both sentence types, with exactly the same behaviour as now.

Today ParseGga and ParseRmc each declare local lat and lng. Each computes hasLatLng as the fix condition AND Coordinate on the latitude field with its N/S letter AND Coordinate on the longitude field with its E/W letter. Each then assigns LatitudeValid and LongitudeValid from that one result, and writes dblLatitude and dblLongitude only when it is true. In GGA the coordinate fields start at index 2 and the gate is a non-empty, non-"0" fix-quality field. In RMC they start at index 3 and the gate is status "A". Nothing else differs, so the duplication is purely positional.

I'll pull this into a private static helper that takes the gate flag, the field array, the index of the first coordinate field, and the position object. Latitude, hemisphere, longitude and hemisphere always sit in four consecutive fields, so a single starting offset is enough, and each caller states it once. Passing four separate field strings would also work, but the call sites would be noisier and no more flexible for these two sentences. I don't want this to become an extra helper in the style of SetFloat, because that one handles a single value and a single bitmask. Latitude and longitude here share one validity decision, and they must stay coupled.

The edge cases stay as they are. Short-circuiting still means that with no fix Coordinate is never called and both flags are cleared. If latitude parses but longitude fails, both flags are false and the stored values are left untouched, as before. The out parameters are still initialised to 0 locally. Callers keep their own fix/active computation and pass it in, and GGA's FixQuality parsing and the SetFloat calls after it do not change.

Tests should pin down behaviour for both sentence types. A valid fix should give the signed coordinates with both flags set. A no-fix GGA and a void RMC should leave both flags false. A malformed longitude should clear both flags and leave the previous dblLatitude/dblLongitude as they were. Running the existing GGA and RMC samples, if there are any, should produce identical output.